Several wrapper methods in Module1 around C runtime functions have meaningless names: dyo, dyp, dzs, dzt, and dhb in another file. Callers can't tell from the name that these get the current time, fill a local time structure, or copy and append strings into fixed-size buffers. Each wrapper should carry the name of the C runtime function it mirrors, so call sites read clearly and are easier to check.

Each of these methods is a thin pass-through. dyo forwards to _time64, and dyp forwards to _localtime64_s. dzs and dzt cast an a.ld pointer to sbyte* and call strncpy_s or strncat_s with a 128-byte destination size. dhb, elsewhere, does the same for a.gs, and its comment gives a 260-byte limit. The doc comments already describe what each one does, so only the identifiers are wrong. I rename them to those C names rather than inventing new descriptive ones, so readers can map each call straight to the runtime behavior. Bodies, signatures and buffer sizes stay as they are.

The catch is overloading. The renamed strncpy_s and strncat_s sit next to the sbyte* overloads they call. Because the first parameter differs (a.ld* vs sbyte*), the inner calls should still bind to the four-argument overloads, not back to the wrappers, but I need to confirm the compiler resolves them that way. Every caller of the old names in the project needs updating too. A test should check that copying into an a.ld buffer still stops at 128 bytes and that the time values match the underlying calls.